The default expansion delay of 150 and the 10000-character cursor-move cap are written as bare literals in several places: the expansion compiler and the text-expansion page view model. If someone changes one copy, the others quietly disagree. Each value should be defined once and shared everywhere it is used.

Today the recognizer in ExpansionCompiler falls back to a delay of 150 when it finds no restore frame. The view model also hardcodes 150, both as the initial value of _delayMs and as the fallback when spec is null. The cursor-marker parser in the compiler rejects a run once the running count of repeat values exceeds 10000. These copies only agree by coincidence. If the editor default differs from the compiler default, a freshly created item could probably round-trip to a different delay. I'll reference ExpansionSpec.DefaultDelayMs for the delay and ExpansionCursorMarker.MaxCharactersAfter for the character cap. Both types already own those concepts, so the constants belong there rather than in a private constant local to the compiler.

The comparison stays strict (greater than), so a total of exactly the cap still parses. The per-entry MaxKeysPerDispatch bound is unchanged. The comment "defaults to 150" can stay only if the constant still equals 150, and it needs rechecking if the value ever moves. Tests should check three things: recognition without a restore frame yields DelayMs equal to the shared constant, a repeat sum at the cap parses while cap+1 resets count to zero, and a new view model starts at the shared default.